The move-resource test checks the Abort conflict case with Assert.ThrowsAny<Exception>. That passes for any exception at all, including a null reference or a mock misconfiguration, so it cannot tell a real conflict rejection from an unrelated failure. The test should require the specific conflict exception, so that a regression in conflict handling makes it fail.

Today the test sets up a resource to move, configures the mocked resources to return it from GetResourceForWrite, and calls MoveResources with ConflictResolution.Abort. It asserts only that some exception escapes. It then checks that SystemMove was never called and repeats the move with MergeAndOverwrite. Because ThrowsAny<Exception> accepts anything, the test would still pass if the transaction crashed early for an unrelated reason, such as a missing mock setup. SystemMove would still not run in that case, so the Never check would not catch it either.

I'll tighten the assertion to Assert.Throws<InvalidClipboardOperationException>. That is the type I expect the transaction to raise on an aborted conflict, and I need to confirm it in MoveResourceTransaction. Throws requires the exact type, unlike ThrowsAny, so if the code throws a subclass the test will fail. I'll check that. The SystemMove verification and the MergeAndOverwrite follow-up stay as they are.